The code that fills the folio auxiliary grid has picked up needless clutter. There is a `DateTime time` declared outside the row loop that only holds the parsed Fecha. There is a `str5` temporary that is used once. The two numeric formatting helpers wrap a single value in an explicit object array before passing it to string.Format. The code is harder to read than it needs to be. I want it tidied while the grid contents and the formatted amount and exchange-rate strings stay exactly as they are today.

Today the loop over `treeNode.Nodes` declares `DateTime time` at the top of every iteration. That variable is assigned only in the branch that adds a row. There the code converts the Fecha value with `Convert.ToDateTime`, formats it as "dd/MMM/yyyy" into `str5`, and passes `str5` as the second grid cell. Neither variable is used anywhere else. I'll inline the conversion and formatting directly into the `Rows.Add` array and drop both locals. The evaluation order within the array initializer now puts Fecha after NumUnIdenPol. That changes nothing observable except when one of those calls throws. The existing comment still holds: an empty Fecha makes `Convert.ToDateTime` throw. I'm not adding a guard here, because that would change behaviour, and this is meant as a cleanup only.

In `getImporteFormat` and `getTipoCambioFormat`, the `new object[] { valor }` argument is redundant. Passing the double directly binds to the single-argument overload and produces the same string under `CultureInfo.InvariantCulture`. The "00.00" and "00.0000" special cases that follow stay as they are, so zero still comes back as "0.00" and "1.0000" respectively.

The related style code elsewhere is getting the same treatment, with misleading locals renamed and a pointless alias dropped, so this fits the wider pass. A test should pin the grid row contents for a poliza with a known Fecha, checking the "dd/MMM/yyyy" output. It should also check that both formatters still return "0.00" and "1.0000" for zero and group thousands for a larger value.